There are two display bugs in the cached web image view. First, turning off the loading indicator while an image is still loading leaves the spinner spinning forever. Second, when an image was given an empty address and so shows only its placeholder, setting a real URL later never displays the picture. Both should behave as expected.

When `ShowsLoadingIndicator` is set to false, the setter only calls `RemoveBinding` on `ActivityIndicator.IsRunningProperty`. Removing a binding does not reset the property. If `IsLoading` was true at that moment, `IsRunning` stays true and nothing updates it afterwards. So after dropping the binding I also set `IsRunning` to false explicitly. The true branch rebinds to `IsLoading`, which restores the live value, so turning it back on needs no change.

In the `SourceUri` changed handler, a non-empty string only updates `_uriImageSource.Uri`. The empty branch presumably goes through showPlaceholderOnly, which can clear `Image.Source`. After that, updating the Uri on a detached source has no visible effect. I will assign `Image.Source` back to `_uriImageSource` every time a URL is set. Reassigning the same source when it is already attached should be harmless. The rest of the handler still needs a look.

A test should create a `WebCacheImage` with `SourceUri = ""`, then set a real URL, and assert that `Image.Source` is a `UriImageSource` whose Uri matches the new URL.